Throughout the tier code, every lookup into a provider's item collection wraps the item identifier in an explicit (int) cast, for example provider.Items[(int)DSDBM_NETWORK.PROFILE_ID_NR]. The casts add clutter to already long lines. They also clash with calls such as Items.Exists, which already take the identifier directly. Callers should be able to index the item collection with the same item identifiers they use elsewhere, with no cast. Every lookup must return the same item as it does today, so that profile creation, validation and compatibility checks behave exactly as before.

In this tier, each access to a database item through provider.Items[...], apart from the literal lookup provider.Items[1204], carries an explicit (int) cast on the identifier. That covers DSDBM_NETWORK.PROFILE_ID_NR, DSDBM_NETWORK_APCO_DYNAMIC_ALIAS.PROFILE_ID_NR, DSDBM_MDC1200.PROFILE_ID_NR, DSDBM_MISCELLANEOUS.PROFILE_ID_NR and the various APCO setup items. The cast shows up in the forwards-compatibility check for the dynamic alias, in the loop that pads linked items to one record per network profile, in new-profile creation, in the duplicate-name check, and in the ANI checks. In the middle of new-profile creation, provider.Items.Exists(DSDBM_APCO_TRUNKED_SETUP_PHASE2.PROFILE_ID_NR) is already called without a cast, so the code is inconsistent about how an item identifier is passed.

The problem is readability and consistency, not behaviour. The casts make already long chained calls harder to scan, for example Items[...].Fields["..."].set_ValueLong(...). Other tiers and common code follow the same pattern with IPBM_Conv_Items_Enum, ItemId and DSDBM_items. In the T8200 code, ItemId values sit in an int[], which suggests at least some of these identifiers are plain ints and the cast there does nothing. Others, such as IPBM_Conv_Items_Enum, are probably real enums, and their casts are needed for the code to compile today.

I want the item collection's indexer to accept these identifiers directly, the way Exists appears to, and then drop the casts at every call site. I prefer this to local helper variables or per-file extension methods, because the same cast pattern repeats across many files and tiers. A single way of indexing keeps all of them uniform. Whether the collection needs a new overload, or already has one that the casts simply bypass, still needs a look in the item collection itself before I touch the callers.

The edge cases concern overload resolution. If the indexer ends up with both an int form and an enum-typed form, int constants must still bind to the int form, and enum values must convert to exactly the same item number. Otherwise a lookup could quietly return a different item. The literal lookup provider.Items[1204].MinRecords stays an int lookup and should be unaffected. Casts on values rather than identifiers stay as they are, because set_ValueLong still takes a numeric argument. Examples are (int)dsdbm_enable_t.disable and (int)pcmchm_txOnHighPower_t.disable. The switch on (int)cpcvnw_networkType_t.p25 also stays, since it concerns case labels, not item lookup. I also need to check that a missing item is handled the same way as before, since the Phase 2 setup is guarded by Exists precisely because it is absent on some tiers.

Beyond this file, the same cleanup applies to the other tiers' sources and the common address book code that index by IPBM_Conv_Items_Enum, ItemId and DSDBM_items. Any other callers across the project that still cast should be converted too, so the codebase does not mix both styles. The cast-free forms must compile for every identifier type currently used with the indexer.

A test should check that indexing with an enum identifier and with its integer value returns the same item instance. It should also check that creating a new network profile still adds the dynamic alias, trunked, repeater and inhibit records with the previous profile ID set. Finally, it should check that the forwards-compatibility path still disables the dynamic alias and clears its label for the selected records.